The client sync and the forever-required add-on sync each work out the base URL for the signed client manifest on their own, by copy. If the two copies drift, add-ons could download from a different place than client files. Both should use one shared rule.

Today SyncClient and SyncForeverRequiredAddons each pull the signed manifest and then repeat the same few lines. Each takes base_url from the manifest. If that is empty, each falls back to portal_url with its trailing slash trimmed, plus "/client". Each then trims any trailing slash so later joins add exactly one. The comment in SyncForeverRequiredAddons even says it is "Same base as SyncClient", which shows the copy has to be kept in step by hand. I want one private helper that takes the manifest dictionary and returns the trimmed base. Both callers will use it, and the explanatory comment moves into the helper.

Behaviour must stay the same. A base_url is used when present. An empty or missing one falls back to the portal. Trailing slashes are stripped either way. The other callers of GetSignedManifest still need a look to see whether any of them derive the base differently. A test should pin down three cases: an explicit base_url with a trailing slash, a missing base_url where portal_url ends in a slash, and a missing base_url where it does not.